The command interpreter that drives the game from typed lines ("tap", "send", dumping the scene) uses terse or misleading helper names, and the test suites around it do too. One helper is named F. The argument converter is named Convert, which reads like System.Convert. A local named k holds an indentation width. This makes the player and its tests hard to read and review. The names should say what each thing does. Behaviour must stay exactly the same, so every existing command script and test passes unchanged.

This file is the player's command interpreter. Each "tap" with coordinates parses its two words through a one-letter helper, F, which calls float.Parse with CultureInfo.InvariantCulture. "send" builds its argument and passes it through Convert(go, method, arg), which looks at the receiving object's components to turn the string into an int, float, bool, object path or plain string. The dump code groups sibling children by a "shape": the child name with its digits stripped, followed by the rest of its dumped text. To find that rest it computes k = depth * 2 + 2 and skips that many characters plus the name. None of these names tells a reader what the value is. Convert is worse than unclear, because inside a C# file it invites confusion with System.Convert.

I rename by meaning and nothing more. F becomes ParseFloat. Convert becomes ArgumentFor, since it produces the argument in the form the method takes. k becomes indent, since it is the indentation width of the child's line. I considered calling System.Convert or a general parser in place of the helper, but that could change culture or type handling. The invariant-culture parse must stay exactly as it is, and so must the dump's substring arithmetic. Renaming alone keeps the output byte-for-byte the same.

The test files get the same treatment: terse helpers like Name and V, leftover locals, and the hard-coded "UI Root (2D) Portrait" string, which should point at one shared name. After renaming, I need to check that nothing else in the project still calls F or Convert on this class. The existing tests that tap, send arguments such as "\\b\\b\\bBob", and compare dump output are the right guard. They must pass without edits to their expectations.